The Workstation entity class no longer matches the Workstation table. AutoPrintCashCount is typed as an integer, but the column holds a yes/no flag. AutoPrintPickTicket is typed as a string, but the column holds a number. The table also has a Name column and a PrinterLayout column, and the entity has no way to read or write either of them. Because of this, values are read back as the wrong type and some settings cannot be reached from code. The Workstation entity should expose every column of the table with the type the database actually uses.

Workstation is an IdeaBlade Entity. Each column is declared twice: once as a static EntityColumn that carries the CLR type, and once as a property that calls GetColumnValue and SetColumnValue with that same type. Today AutoPrintCashCount is declared as int and AutoPrintPickTicket as string. Neither matches the schema. The first column is a boolean flag and the second is an integer. The entity also has no column or property for Name or PrinterLayout, although both exist in the table.

The cause is drift between the schema and these hand-maintained row classes. The same drift appears in sibling entities. procGetFactor4RequestIdAndIncrement carries NextRequestId as a string when it is an int. viewProductLastSold carries LastSold as a string when it is a DateTime. Timecard carries TotalSeconds as an int when it is a double. So this is one realignment pass over the model layer, and Workstation is one piece of it. Brand and SubCategory are also gaining entity classes in the same pass.

I could coerce the values at the call sites, for example by parsing the string or comparing the int to 1. That would leave the mismatch in place and push conversion logic into every consumer. The better fix is to correct the declared type in both the EntityColumn and the property, so the two agree. I am making AutoPrintCashCount a bool and AutoPrintPickTicket an int, and I am adding Name and PrinterLayout as string columns and properties. The new entries go in alphabetical order after ModernSOSplitterPosition and before PrinterName, matching how the rest of the class is laid out.

On nullability, I am keeping the two corrected properties non-nullable, bool and int, in line with how AutoPrintZout and the other flags are declared here. If either column actually allows NULL, reading a row that holds NULL will probably fail. That needs checking against the table definition. The nullable form long? is already used elsewhere in this class for optional columns, so I would switch to bool? or int? if the schema allows nulls. Name and PrinterLayout are strings, so a NULL simply comes back as null.

Changing the property types breaks every caller that treated AutoPrintCashCount as an int or AutoPrintPickTicket as a string. That includes comparisons with 1 or 0, string checks on the pick-ticket value, and data binding or settings screens that write those values back. I need to search the project for both property names and fix each use. I also need to check whether anything reads Name or PrinterLayout through a different path today, such as raw SQL, a local config file or a separate lookup, that should now go through the entity. Any persisted defaults or seeding code for Workstation rows probably needs the same type correction.

A test should load a Workstation row where AutoPrintCashCount is set and AutoPrintPickTicket holds a number. It should assert that the properties come back as bool and int with the stored values, and that Name and PrinterLayout return the stored strings. It should then set each of these four properties, save, reload, and confirm the values round-trip unchanged. If any of these columns allow NULL, the test should also cover a row with NULL in them, so the chosen nullability is pinned down.